In the methods that set the blue and green status indicators, the local holding the on/off argument is named `newYellowStatus`. That is misleading and looks like a copy-paste slip. The variable names should match the LED each method controls, with no change in behavior.

Both methods work out an integer from `on` (1 when true, 0 otherwise) and format it into a micro command, "r{0}" for blue and "t{0}" for green. The value is correct, but the variable is called `newYellowStatus` in both. A reader checking which indicator a command drives could suspect the wrong LED is being addressed, or that a yellow method was copied without being adapted. I'll rename the variable in each method to name its own LED, `newBlueLedStatus` and `newGreenLedStatus`. I'm not pulling the on-to-int conversion into a shared helper, because the one-liner is trivial and this is meant to be a naming fix only.

The locals are scoped to their own methods, so nothing outside them changes. The command strings and the `SendMicroCommand` calls stay the same, so the bytes sent are identical. A test could assert that on=true sends "r1"/"t1" and on=false sends "r0"/"t0". That would pin the behavior, which should be unchanged.